Two lookup helpers in the database layer, GetMobSecDevicePhoneNumber and GetPhoneNumberFromCLITranslatorId, keep their result in a local variable called phoneLabel, even though they return a phone number read from the CLI column of CLITranslator. The misleading name makes the code harder to read and invites confusion with any real label lookups nearby. Please make the naming in these two methods match what they return, without changing their behaviour.

Both methods open a connection, run a scalar query selecting CLI from CLITranslator (one joined through SubscriberCore.Phone3 for a subscriber, the other filtered by CLITranslator.ID), convert the result with ToString, log any exception through Trace.Instance.Error, and return the string, which is empty if an error occurred. The local holding that value is named phoneLabel, which probably came from copying a label-fetching method. Nothing is broken. The name simply misdescribes the data, since CLI is the number itself.

I will rename the local to phoneNumber in both methods, covering the declaration, the assignment and the return. That matches the method names and the column being read. The variable is local, so nothing outside these methods depends on it and no callers need updating. I am deliberately not touching anything else. The string-concatenated SQL, the null dereference when ExecuteScalar returns null (which the catch turns into an empty return), and the structure of the neighbouring GetSubscriberFromCLITranslatorId all stay as they are, to keep this a pure rename. No new test is required because behaviour is identical. Any existing tests of these lookups should still return the same CLI string, or an empty string when the lookup fails.